MPT network labels whose stored label reference is 0 always come out empty. That means the first alpha record can never be assigned as a network label. A reference of 0 should pick up that first record, and only truly unset references should leave the label blank.

The loop over itmMptNetworks reads DSDBM_MPT_NETWORKS_LABEL_REF for each record. It writes fld's string at lngRecNr + 1 into DSDBM_MPT_NETWORK_LABEL, but only when the reference is greater than 0. Since the reference is zero-based, a stored 0 points at alpha record 1, and the strict comparison throws that case away. The comment even admits the first record can never be reached. The fix is to treat only negative values as unset by changing the test to lngRecNr >= 0, and to rewrite the comment to match.

I keep the + 1 offset. It is correct and applies to every non-negative reference, so shifting it would break the other records. Edge cases: a reference of -1 or below still leaves the label empty. A reference at or beyond fld's record count is not guarded here. That was true before too, and it probably needs a look at what get_ValueString does out of range. A test should pin down three things: reference 0 yields alpha record 1's text, a positive reference n yields record n + 1, and a negative reference leaves the label empty.